The option login tests prove that the option account logs in and trades, but not that the screens around it treat it correctly. The risk monitor should list each option account once, yet it appears to list the same account twice. Option quotes should reach subscribers, and a fill at the ask should move both the last price and the position's market value. That chain looks broken for option series. I want the option account to show up once on each screen that lists it, with its connection status read as connected, and option quote pushes to work end to end.

In the risk monitor, `RiskMonitorWinVm.GetUserInfo` fills `BindUserBases` from the option user bases first and then from `userbases_stock`. Stock and Option both name the same account kind (BusiSopt), so the stock list returns the account the option list has already added, and the monitor shows it twice. The fix that fits the loop is to skip stock accounts already in the option list, using `userbases_stock.Except(userbases)`. A `Distinct` over the bound collection would also work, but it touches more than the one loop. With `Except`, the option accounts keep their place at the front and nothing else in the view model changes.

The quote side is harder to be sure of. `QuotedProductType.OPTION` is '2', but the quotes of the option series carry '7' (PtSopt). Option snapshots are therefore probably never recognised as options wherever that constant is compared. Setting it to '7' matches what the data carries. Before relying on that, I still need to check each place that compares against `QuotedProductType.OPTION`, to be sure nothing expected the old value.

Most of these screens hold WPF types, so the tests can't build them the normal way. For Trade Tools and the exercise page, I'll call what they call instead. That means `GetUserBasesByBusiType(BusiType.OC)`, then `GetOprUsers()`, which returns null when no operator is logged in, and then `GetUserBasesByBusiType(BusiType.Cn)`. The test asserts the account is in both lists. For the risk monitor, I'll create `RiskMonitorWinVm` with `RuntimeHelpers.GetUninitializedObject` to skip its constructor, give it a fresh `ObservableCollection<UserBase>`, call `GetUserInfo` and assert `Single` on our user. The single-match assertion is what pins the duplicate down. For the status line, I'll construct `SystemStatusViewModel`, take the row whose value starts with the account and a comma, and require it to end with a tab, the localized "SystemStatus_Connected" string, and another tab. Looking the string up through `ResourceUtility` keeps the test independent of the language.

For quotes I want a contract no other test trades, so that pushed prices can't come from elsewhere. The put 10008007 has last 0.0263 and ask 0.0268 in the data file. The test subscribes the same way the screens do: a `QuoteSubscriber` passed to `ReqSubHq` along with the cached snapshot from `PublicDataService.GetLastHQ`. It records only pushes (`isPush`) for that code. It first waits for 0.0263, which proves the subscription is live before any order is sent. It then sends a one-lot buy-open limit order at 0.0268 and waits for 0.0268 to arrive as a push. It also checks that the cached last price is now 0.0268. The unsubscribe sits in a `finally` so a failure can't leave the subscriber attached to the shared singletons.

The position check waits for a hold of 10008007 with `HoldAmount` 1 and a market value of 268, that is 1 × 0.0268 × 10000. Because of floating point, it compares within 1e-6 rather than exactly. The failure messages print the pushed prices and the held amounts and values, since a timeout alone would say nothing about which step stalled.

The securities account test currently has a quote push test against 600000. Option quotes are now covered here, so I'll drop that one and its quote-related usings. In its place goes a max-amount check: selling is capped by the position's enable amount, and buying by what the cash covers in whole lots of 100 at 10.01 plus the 0.03% fee. I'll update that class's summary to list the max-amount check instead of quotes. This file gains usings for `ObservableCollection`, `RuntimeHelpers`, the Hq data models, `ResourceUtility` and the two plugin view-model namespaces.